When a session service operation fails under Mono, the duplex client does not get the fault. Mono's duplex client channel only treats messages that carry one of the contract's actions as replies, and it drops other faults. The client hangs or fails to see the error. Callers should get a FaultException<ExceptionFault> they can inspect, for example an ArgumentException for an unknown session id.

The error handler's ProvideFault builds the fault message from ex.CreateMessageFault() with the caller's message version and ex.Action, the fault's own action. Mono's duplex client channel only accepts as a reply a message whose action belongs to the contract, so a fault sent under the fault action is dropped. I want the fault to go out under the reply action of the operation that failed. I look it up from OperationContext.Current. In the EndpointDispatcher's DispatchRuntime.Operations, I find the operation whose Action matches IncomingMessageHeaders.Action and take its ReplyAction.

If there is no context or no match, I fall back to ex.Action, so nothing changes there. This needs System.Linq. A related issue probably needs a look: callback operations named like service operations get taken as replies. They need explicit actions on ISessionServiceCallback. A test should assert that GetSessionState with an unknown id throws FaultException<ExceptionFault> whose detail holds an ArgumentException.